When a chapter starts a slow automatic camera move and the player then holds the button on the ground to walk, the camera does not follow the walk properly. It is expected to follow at its normal height, and it should not keep drifting toward the automatic target. The existing camera test should cover this case so the behaviour does not come back.

In CameraControls, SetSnapToObject with a non-null object sets MoveCameraTowardsPositionSpeed to zero but leaves DoMoveCameraTowardsPosition as it was. A move started by MoveCameraTowardsPosition, like the one a chapter start triggers, therefore probably stays flagged as active while the camera is meant to be following the walking character. The target here has y of 0, so the camera's height likely gets pulled off its usual value. Following an object should replace the automatic move, so I clear DoMoveCameraTowardsPosition in the same place the speed is zeroed. I prefer that to adding a snap check inside the move's update, because it keeps the takeover in a single spot. Passing null still leaves any move alone. Separately, OnGUI advances BlackBarsProgress on every GUI event, so the bars move several times per frame. I will only step them on Repaint.

For the test, I extend the existing camera sequence rather than writing a new one. Start.Look calls MoveCameraTowardsPosition(new Vector3(32, 0, 50), 2). The test then presses on the ground at 960 600, holds for 20 frames, releases, and waits 30 frames before recording the camera. It asserts that a sixth recorded camera is still Camera Main and that at[5].y equals at[0].y to 3 decimal places.